The user-facing service calls, such as login verification and the medical-record page search, still pass data through the separate UserService proxy types, while the rest of the client uses HotelService types. The client should work with the single HotelService set of THUser, PageUtil and related types throughout, so user records convert one way.

Right now there are two ConverthUser overloads. One takes UserService.THUser, the other takes HotelService.THUser, and both build a List of HotelService.THRolePerm from hUser._rolePerms. Callers such as the verify window now receive a HotelService.THUser from UserConnect.VerifySuccess, and the page search now builds a HotelService.PageUtil. So the UserService-typed overload no longer fits what callers hand it. I retarget that first method to HotelService.THUser. That gives two methods with an identical signature, so one must be renamed. I keep the later method's body as it is and rename it ConverthUserWithoutLink. The name suggests it differs from the first in how it handles linked data, but I am not sure of that, so I need to compare the two bodies before relying on it.

Every existing call site that hits the HotelService overload now binds to the retargeted first method, not the renamed one. I need to check each call to see which behaviour it expects. The UserConnect signatures and any other references to UserService types also need a look. A test should confirm that a verified HotelService.THUser converts with its role permissions intact, and should check both methods on the same input.